The cross-section editor crashes with an unhandled format exception when a non-numeric value is typed into the vertical offset, vertical adjustment or constant vertical elevation boxes. Bad input should be ignored, not crash the form. Sorting or deleting substructure items also leaves cross-section data pointing at the wrong item, because the data still holds the item's old position. Duplicating an item that is not the last one gives the copy an index another item already uses. Item references and new indices must stay consistent with the list.

The three validated handlers for tbXSVertOffset, tbXSVertAdjust and tbConstantVerticalElevation all pass the box text to Convert.ToDouble. That call throws on anything that is not a number, such as a stray letter, a lone minus sign or an empty offset box. The throw happens inside a Validated event, so the user gets an unhandled exception instead of a quiet refusal. I switch each one to double.TryParse and only assign, recalculate with CalculateXSection and refresh with FillXListView when parsing succeeds. For the two offset handlers I fold the parse into the existing "text differs from current value" condition. For the constant elevation I return early on a failed parse, inside the block that already skips an empty string. I leave the box text as typed; whether it should be reset to the stored value is a separate decision.

The bigger problem is the link between cross-section data and substructure items. Each XData in every Section of XList has a FromItem that matches an item's ItemIndex. After the bubble sort, the loop sets ItemIndex to the list position. The comments say FromItem and the combo selection both use that value. But nothing updates FromItem, so after a sort each data point refers to whichever item now sits at its old number. I add a helper that builds a map from each item's current ItemIndex to its list position and rewrites every FromItem found in that map. It has to run after the sort and before the loop that resets ItemIndex, while ItemIndex still holds the old numbers. Otherwise the map would be the identity and do nothing.

Deletion has the same shift. After SubItemsList.Remove, the items after the removed one move down a place, so I run the same remap straight after the removal. This depends on ItemIndex still holding the old values at that point. The renumbering probably happens later, in UpdateComboSubItemNumber or nearby, and I still need to check that. Data whose FromItem pointed at the removed item has no entry in the map and keeps its old number. I want to check how that data is handled elsewhere, because nothing here changes it.

In btnDuplicateSubItem_Click the copy is built with SubIndex + 1 but appended at the end of SubItemsList. When the current item is not last, that index already belongs to the next item, so two items share an index until a sort or renumber. Using SubItemsList.Count matches the position the copy takes after Add. I also update the summary comment to say this.

Tests should check these cases. Typing text such as "abc" into each of the three boxes leaves the section values unchanged and throws nothing. Sorting items whose stations are out of order keeps every XData.FromItem pointing at the same physical item as before. Deleting an item in the middle keeps data that belonged to later items attached to them. Duplicating a middle item gives the copy an index equal to the old count, and no two items share one.